The ribbon element base class carries dozens of cryptic one- and two-letter internal members (things like `ax`, `ah`, `fg_`, `an()`) that only forward to properly named members such as `IsHostedInQAT`, `IsHidden`, `IsTooltipByGroupSizing` and `Refresh()`. Item classes call these short forms, so style and layout code reads like `if (ah && !ac)`. That makes it hard to review, and easy to mix up two aliases of the same thing. Callers should use the descriptive names, and the redundant short aliases should go away. Behaviour must not change at all.

Today `XRibbonElement` exposes each piece of state several times. `IsInQuickAccessToolBar` is also `aw`, `gb_` and `IsQat`. `IsHostedInQAT` is reachable as both `ag` and `ax`. `DesignMode` is also `h()`, `Refresh()` is also `an()`, and `InvalidateParent()` is also `aq()`. The same pattern runs through the layout flags (`fd_`, `fb_`, `fc_`, `fe_`), the group-sizing members (`fv_`, `fg_`), `ApplyStyleSet` via `ay`, the mouse handlers `m`/`n`, `ExecuteDefaultAction` via `bh`/`bd`, `ClearHotState` via `v`, and even the `HotChanged` event via `b`. Every alias is a pure expression-bodied forwarder or a get/set or add/remove pass-through, so dropping one only changes names, never behaviour, as long as every caller moves to the real name.

The cost is readability. In the radio-button and checkbox items, `ApplyGroupSizing` toggles `fg_` and tests `fv_ != 0`. Their style handlers branch on `ax`, and their layout setup chains `ah`, `ac`, `ai`, `ap`, `gd_`, `gc_`, `aw`, `ba`. Nobody can check that logic without a lookup table.

I want to delete the forwarders and rewrite call sites to the descriptive members. The alternatives are marking the aliases obsolete or leaving them in place. Both keep the noise, and since these are all `internal`, there is no outside consumer to protect. I'm keeping the other descriptive duplicates (`IsQat`, `IsToolBarMode`, `IsMenuLayout`, `UpdateSettings()` and the like). They are at least readable, and merging them is a separate decision. A handful of short names still stay for now: `@as`, `ak`, `bf`, `at`, `bg`. Other code still leans on them, and `IsAppMenuMode` still reads `ak`. I'll leave those for a later pass rather than widen this one.

Most of the work is in the other files. Every subclass or helper that used a removed alias has to switch, or the build breaks. That includes the `XRibbonElement` cast sites that call `an()`, `HitTest` overrides using `h()`, and `OnStateChanged` overrides calling `aq()`. It also includes accessibility code checking `aj`, and style code using `ax`. The compiler finds every leftover for me, because removal turns each stale reference into an error. I still need to search the whole project, including the files not yet touched, for the event alias `b`, the methods `m`, `n`, `ch`, `v`, `bh`, `bd` and `k()`, and the properties `fp_`, `ao` and `fy_`. I also need to make sure no reflection or designer code looks these members up by string, which the compiler would not catch.

The edge cases come from aliases that are not one-to-one. `ag` and `ax` both map to `IsHostedInQAT`, not to `IsInQuickAccessToolBar`. A careless replacement of `ax` with `aw`'s target would quietly change QAT colouring, because a QAT item is not the same as an item hosted in the QAT. Settable aliases like `fg_`, `fd_`, `fe_` and `fv_` must map to the property setter, not to a read-only twin. The `fd_` → `IsMenuItemLayout` checks before `SetupDefaultMode`/`SetupMenuItemMode` are one example, and `fb_`/`fc_` were read-only while their targets are settable. The `@as` use in accessibility stays as it is.

For verification, a clean build is the main guarantee. Beyond that, tests should pin the behaviour that the renamed branches drive. A radio or check item under `SmallToCG` sizing with a custom icon should hide its text, take its tooltip from the mnemonic-stripped text, and clear it again on the next sizing. QAT-hosted buttons should still get `FormActiveTitleText`. Hidden items outside the status bar should collapse to zero width. The design-time `HitTest` path should still differ from the runtime path.